The helper class that hands scan results, progress and status updates back to the UI is hard to follow and maintain. Its state-object constructors make extra calls whose purpose nobody can explain, and several forwarding helpers call form, control and Program members by opaque names, so it is not clear what they do. One wrapper's name also hides that it opens the main window. I want these paths to say plainly what they do (finish a scan, show a message box, show the main window, refresh the security overview) without changing behaviour, so future changes here are safe.

Today each nested state class (ConnectionState, AntiMalwareTextState, LastScanState, ResultsLoadState, SignatureVersionState, DetectionState) calls InitializeRuntime() in its constructor and then passes `this` to a static helper with an unreadable name. ProgressState does not call InitializeRuntime; it calls two such helpers instead. I can't find any state those second calls set up that the rest of the class relies on. The fields are plain members filled in by whoever builds the state object. So I'm treating these calls as noise and dropping them, keeping InitializeRuntime where it already exists. ProgressState's constructor ends up empty. I still need to check that nothing else expects those helpers to have run, and whether they can then be deleted as dead code.

The forwarding helpers have the same problem from the other side. ResultsLoadState's callback builds a DelegateScanComplete from a form member called lF04OmD43v. ShowMessage forwards to Program.J7nyhPLmQA with untyped objects. UpdateSecurityOverview calls KMJ6oXi7Cx on ctlSecurityOverview. RunProgramRoutine calls Program.JfNysmU5pI. I'm pointing these at meaningful members instead: the form's scanComplete, Program.showMessageBox, ctlSecurityOverview.RefreshProducts and Program.ShowMainWindow. I'm also renaming the wrapper to ShowMainWindow so callers can see what it does. Those members live in other files, so the form, Program and the overview control have to expose them with matching signatures. Every caller of RunProgramRoutine has to move to the new name.

ShowMessage keeps its object-typed parameters so its callers don't change. It now casts owner to IWin32Window and text and caption to string before calling showMessageBox. I prefer a cast at this single point over retyping the wrapper, which would ripple into every call site. The risk is that a caller passes a non-string or a non-window owner, which would now throw InvalidCastException instead of whatever the old target did. A null owner still casts fine, so owner-less message boxes keep working. I'll scan the callers to confirm they pass strings and forms.

The disposed-form guard in the scan-complete callback stays as it is: the delegate is only invoked through InvokeOnForm when IsControlDisposed(form) is false. The try/catch around it stays too. Only the target method changes, so the threading behaviour should be the same as long as scanComplete matches DelegateScanComplete's signature.

For tests, I want to check three things. The scan-complete path invokes the form's completion handler on a live form and skips it on a disposed one. ShowMessage returns the DialogResult from the underlying message box for a string text and caption with a null owner. UpdateSecurityOverview triggers a product refresh on the control. I also want a construction test for each state class, ProgressState included, to confirm that dropping the extra constructor calls leaves the objects usable.